The terminal licence filter in the manager client offers an option for terminals without licences, but there is no matching option to show only terminals that have licences. Users need that choice, shown with proper localized text, so they can narrow the terminal list either way.

The generated resource accessor class in Scout.Plugins.Core.Client.Manager.Properties exposes one static string property per resource key, each fetching its value through ResourceManager.GetString with resourceCulture. For the terminal licence filter it has TerminalLicenseFilterOption_Text_TerminalsWithoutLicenses, so the UI can label the "without licences" option, but nothing exists for the opposite case. I am adding TerminalLicenseFilterOption_Text_TerminalsWithLicenses in the same style, with NoInlining on the getter, placed alphabetically before the "without" entry so it follows the ordering the designer file uses.

This accessor only works if the .resx holds an entry with exactly that key. Otherwise GetString returns null and the option shows with an empty label. So the resource files need the new string, including any culture-specific ones, and the filter option enum or view model needs the new value wired to this text. A test should check that the new filter option resolves to non-empty text and filters to licensed terminals only.